Setting CallBase on the NPOI function stubs does not make Evaluate fall through to the real function when no delegate is set, and the comments say the flag is ignored. Evaluate should honour CallBase like the property getters do, and each stub should document accurately which members read it.

Today the comment on ___callBase in this stub says it starts false and that Evaluate never reads it, so CallBase alone never reaches the base Evaluate. Across the related stubs, Evaluate is being brought in line with the getters: when no delegate is assigned, it checks CallBase and calls the real implementation before falling back to InstanceBehavior. The other stubs just extend their comments to cover Evaluate, and one drops an inline note calling the flag a plain stored value nothing branches on.

This type has two Evaluate overloads, so a blanket "Evaluate reads it" would be wrong. Evaluate(double) still ignores the flag. Evaluate(int, int, ValueEval) is meant to read it, and I need to confirm its body does so before the comment claims it. A test should check that with CallBase true and no delegate, Evaluate(int, int, ValueEval) returns the base result, and that Evaluate(double) behaves as before. It should also check that an assigned delegate still wins over CallBase.